The four SAA_GetFunctionTable imports each hard-code a full install path to ScanAdvanced.dll, one per scanner model (sheetfed and A6) and per Program Files folder. Those strings are long and easy to mistype, and if the same locations are also checked elsewhere, the copies can drift apart. Each path should be written once, under a clear name, and reused. The four imports must keep loading exactly the same libraries they load today.

Today each of the four externs, SAA_GetFunctionTable_7P1_X64, _7P1_X86, _7P3_X64 and _7P3_X86, carries a verbatim path literal in its DllImport attribute. All four bind the same export through EntryPoint and differ only in the library path. The mapping is not obvious at a glance: the X64 variants point under "Program Files (x86)", and the X86 variants point under plain "Program Files". The 7P1 variants use the "SollaNo Sheetfed Scanner" folder, and the 7P3 variants use "SollaNo A6 Scanner". Burying that mapping in attribute arguments makes it hard to review, and easy to break when a path is touched.

DllImport needs a compile-time constant, so a readonly field or a lookup at run time is not an option. The paths have to be const strings. I'll add four constants in this class, DLL_PATH_7P1_X64, DLL_PATH_7P1_X86, DLL_PATH_7P3_X64 and DLL_PATH_7P3_X86, each holding exactly the literal its import uses now. The naming has to keep the existing pairing, with X64 still meaning the "(x86)" folder, because any caller that picks a variant by architecture probably depends on it. The other import arguments stay as they are: EntryPoint, StdCall and CharSet.Auto. Other code in this class may also build or check these paths, for example to test whether a library exists before calling an import. That code still needs a look, and if it exists it should use the same constants so a path lives in one place.

The risk is a silent typo when a literal moves into a constant: a wrong path only fails when the function is called. A test should reflect over the four methods, read each DllImportAttribute value, and assert that it equals the expected full path. This pins every variant to its folder and catches any swap between X64 and X86, or between 7P1 and 7P3.